Loading a model from a byte array accepts any type the stream names. A stream can hold framework collections or other classes where the item list belongs, and the loader builds them. An item's stored data object type is also instantiated without checking that it is a data object. Loading should accept only what saving writes: the item and connection lists, their entries, and data object types. Anything else should fail with a serialization error, and no object of a foreign type should be constructed along the way. This keeps loading predictable for files from any source.

FromByteArray builds a BinaryFormatter with a File streaming context and deserializes the item list, then the connection list, from the buffer. No binder is set, so the formatter resolves and builds whatever types the stream names. Separately, RDOItem's deserialization path reads "ObjectType" as a Type and passes it straight to Activator.CreateInstance, casting the result to RslvDataObj only afterwards. By then any public parameterless constructor on that type has already run.

I plan to close both points. The first is a SerializationBinder on the formatter that admits only the types ToByteArray writes: RDOItemList, RDOItem, RDOConnectionList, RDOConnection, and System.UnitySerializationHolder, because a Type value such as ObjectType is serialized through that holder. Binding compares the full type name and the simple assembly name, which lets a version difference in the stream still match. Everything else throws SerializationException. The binder alone is not enough. The holder resolves the named Type itself, so an item can still name an arbitrary class. RDOItem therefore needs its own check, typeof(RslvDataObj).IsAssignableFrom(objType), placed before CreateInstance and throwing SerializationException, so nothing gets built. A simpler check that only casts after construction would be too late. I still need to confirm that the connection list deserialization goes through the same formatter instance so it gets the binder too, and to look at what the surrounding try in RDOItem does with the exception it raises.

The test should pin down two things. First, a stream holding a SortedSet<string> where the item list belongs must make FromByteArray throw SerializationException. Second, the test needs a stream that is well formed apart from the data object type. To get one, I register a serialization surrogate for RDOItem that writes the same fields (ObjectType, FileStream, VarName, xpos, ypos) but names a plain class. I serialize a real chain's ItemList and ConnectionList with that surrogate.

That plain class counts how many times its constructor runs. Loading must throw, and the count must stay at zero. I assert with ThrowsAny there, since the exception probably reaches the caller in a different form than the one raised inside RDOItem. The count is the real point of that case.